This file in the fendaVan._0.Smm namespace carries many using directives that it no longer relies on. Among them are the Jalbetro runtime and schema libraries, several Smm sub-namespaces and WPF interop. These imports should go, so the file's real dependencies are plain and unrelated namespaces do not leak into it.

The file's header imports a long list of namespaces: Fatura_Gonder, fendaVan._0.Services, the Jalbetro_SmmRuntime and Jalbetro_SmmSchema libraries plus an alias `all` for the runtime library, several Smm sub-namespaces (Base, Entegrasyon.Base, Entegrasyon.Response, Migrate, Runtime, Ayar.Form) and System.Windows.Forms.Integration. I believe the code in the file no longer references any of them. Other work in the project is adding generated service contracts under fendaVan._0.UserServiceWS and fendaVan._0.EDorlariaKontorWs. Stale imports raise the risk of ambiguous type names and hide what the file actually depends on.

I keep the imports the file still needs, including Business, Data and Service from Smm, Telerik.WinControls.UI, System.ServiceModel and UBL_Xml. The real risk is that a type or extension method resolves only through one of the dropped namespaces. The `all` alias especially needs a search for `all.` qualifiers, and extension methods need a check too. The build is the test: it has to compile with no new unresolved symbols, and any ambiguity between same-named types should come out now rather than later.